Finding the first tick at or above the range minimum is slow for large values relative to the tick spacing. It also gives the wrong tick for zero and for negative minimums that fall exactly on a tick. It should return the correct multiple of the spacing directly.

Right now the method walks from zero in steps of tickspacing. For a positive absmin it climbs until it reaches the first multiple at or above absmin, so the work grows with absmin / tickspacing. A huge or infinite absmin makes the loop effectively endless. For zero or negative input it steps down while temp > absmin and then adds one step back. That is right for -7 with spacing 5, which gives -5. But when absmin is an exact negative multiple, such as -10, the loop stops on -10 and the extra step returns -5, skipping a valid tick. Zero returns tickspacing instead of 0. Repeated addition also builds up floating-point drift.

I'll replace both loops with Math.Ceiling(absmin / tickspacing) * tickspacing. It is constant time and treats both signs the same way. I'll keep the tickspacing <= 0 guard, since dividing by zero or stepping by a negative amount makes no sense. Tests should pin down 7→10, -7→-5, -10→-10, 0→0, a very large absmin, and spacing of zero or below returning 0.